When the save file can't be deserialized, for example because it is corrupt or contains a type the binder rejects, the exception leaves the file open. Later saves or reloads then fail. Loading should always release the save file, even when it fails.

Both load paths in GameManager open the save at Application.persistentDataPath + "/Vibra_CS176.dat", then call bf.Deserialize and only afterwards call file.Close(). If Deserialize throws, that Close never runs. This can come from a truncated file or from GameDataBinder refusing a type. The FileStream stays open until the finalizer gets to it, so the handle can block a later File.Open or File.Create on the same path. I'll make the stream's lifetime lexically scoped with a using declaration, so disposal happens however the block exits. I prefer that to a try/finally around each call because it's shorter and is the same fix in both places.

The explicit file.Close() can stay. Disposing a stream that is already closed does nothing, so nothing breaks. Using declarations need C# 8, so the project's language version probably needs checking. A test should hand both load paths an undeserializable file, catch the exception, and confirm the path can be reopened for writing straight away.